When I switch the viewer to book style from this panel's menu while the main window is showing Form3, the zoom readout does not go back to 100%. Instead, the text "100%" lands on a toolbar button, ToolStripButton14, and the real zoom label keeps its old value. That leaves the toolbar showing a wrong zoom and a relabelled button. This happens in all four book-style paths (from single tab, auto-scroll, double tabs and fading). After any layout switch, the zoom label should read 100%, the same as it already does for the other layout switches.

Each book-style handler in Form4 first flips its own menu checks and display styles. It then checks whether Form3 is visible. Only if it is does it rework Form1's layout: it sets TabControl3's size and centres it for the auto-scroll and single-tab routes, resets imgx and imgy, and calls the book toolstrip and image routines. Just before those calls, each handler writes "100%" into ToolStripButton14.Text. The comment there says the zoom label should read 100% after a layout switch. The zoom label the other handlers update is ToolStripLabel1, so these four paths write to the wrong control. The zoom display stays stale, and a button picks up zoom text it should never carry.

The fix is to point all four writes at ToolStripLabel1. I could instead leave the button as it is and sync the label from it later. But nothing suggests ToolStripButton14 is meant to hold zoom text, and the single-tab, auto-scroll and fading switches elsewhere in Form4 are being moved to the label too. Making every branch write the same control is the consistent choice. A stale comment elsewhere still says the 100% text goes to ToolStripButton14. Once every path writes the label, that comment is wrong and needs a look.

While I'm in these handlers I also want to tidy the guard line. It is written as If Form3.Visible = True Then Else : Exit Sub. The colon after Else makes it hard to see at a glance whether Exit Sub belongs to the Else clause. The intent, stated in the nearby comment, is to leave early when Form3 is hidden, so only this panel's menu changes. Writing it as Else Exit Sub states that plainly. The empty Then branch stays, because rewriting it as a negated test would be a larger edit than I need here.

For edge cases: when Form3 is hidden, nothing past the guard should run. The label write sits after the guard, so the zoom text should stay as it is in that case, just as the layout does. The double-tabs and fading paths keep TabControl3's current size and position, and that is unaffected. Only the text target changes.

A test should switch to book style from each of the four starting styles with Form3 visible. It should confirm that ToolStripLabel1 reads 100% and that ToolStripButton14's text is not changed. It should repeat the switches with Form3 hidden and confirm that the menu checks flip but the label, TabControl3's size, and imgx/imgy are left untouched.